When the dice managers (quick, physical, dice tower) are torn down, their GameObjects stay in the scene. Only the manager component goes away, leaving empty or partial objects behind after each switch. Teardown should remove the whole manager object so nothing is left behind.

Right now the release paths for quickDiceMgr, physicalDiceMgr and diceTowerMgr copy the dice into a removeList, clear the manager's dices list, and then call UnityEngine.Object.Destroy on the manager reference itself. Because the manager is a component, Destroy removes only that component. The GameObject it sat on, along with any children and other components, stays in the hierarchy. Nulling the field afterwards just drops our handle to it, so every teardown probably leaks one object. The fix is to destroy the manager's gameObject in all three places. That keeps the order intact: we still gather the dice and clear the list first, null the field, and then call ReleaseDices on the list we gathered.

One thing needs a check. If the dice are parented under the manager's object, destroying the whole object could take them with it before ReleaseDices runs. Destroy is deferred to the end of the frame, though, so releasing them right away probably detaches them in time. I still need to confirm what ReleaseDices does with each die.

Related quit-time problems in OnDisable handlers also need a guard on Singleton<GApp>.isQuitting. UIDiceScrollView and UICreditsPanel change alongside this for that reason.

A test should switch between dice modes and confirm that no manager GameObjects are left over, and that the released dice are still handled correctly.